In the language-file loader, the variable that holds the XML document's root element is named `elementArray`. It is a single element, not an array, so the name misleads anyone reading the code. It should get a name that says what it is. Behaviour must stay exactly the same.

The loader sets `XmlResolver` to null and calls `Load` on the file. It takes `doc.DocumentElement` into a local called `elementArray` and checks it for null. It reads the `lang` attribute into `_langId`, then walks the root's `ChildNodes` and looks at each `XmlElement` child. The name `elementArray` implies a collection, but `DocumentElement` returns one `XmlElement`. A reader could expect indexing or a count and misread the loop that follows. Calling it `root` matches what `DocumentElement` means. It also fits the existing comments, which already talk about "the file's lang attribute".

This is a rename of a local only, so every use goes in the same edit: the null check, the `GetAttribute("lang")` call and the `ChildNodes` loop. The variable is local, so nothing outside the method depends on it. Logic, null handling and the empty-id behaviour for a missing attribute are untouched. Existing loading tests should pass unchanged, and no new test is needed.